The map HUD subscribes to the map camera controller's zoom event but never unsubscribes. When the HUD re-initializes or is destroyed, stale handlers remain, so zoom events fire on dead or duplicated listeners. Zoom updates should reach only the live HUD, exactly once.

Right now, when MapHUD finds a global map screen, it takes the GlobalMap's mapCameraController, stores it in _mapCameraController, and adds OnUpdateMapView to its onZoom event. Nothing ever removes that handler. If this setup runs again, the old controller keeps its handler, and if it's the same controller, the handler is added twice. The destroy handler only clears _instance, so a destroyed HUD stays subscribed and can get OnUpdateMapView calls after it has been torn down. That probably causes errors when the method touches destroyed objects.

I'll make the subscription symmetric. Before reassigning _mapCameraController, I unsubscribe from the current one if it exists. In the destroy handler, after clearing _instance, I unsubscribe too. Both are null-guarded because the controller may never have been set. I prefer this to moving the subscription into OnEnable/OnDisable because it keeps the current lifecycle unchanged. A test should check that re-initializing yields one zoom callback per zoom, and that after destroying the HUD a zoom triggers no callback.